Formatting a meter result crashes when its error value is positive infinity, for example after dividing by a zero reference. The result should show ">100 %", as any error above 100 already does, so a degenerate measurement still produces readable output.

In both places where a result's error is turned into text, the RE_DELTA path and an earlier one, the code rounds data.Error with Convert.ToInt32 and compares the result with 100 to choose ">100 %". The RE_DELTA path checks for NaN beforehand, but it does nothing special for infinity. Convert.ToInt32 on float.PositiveInfinity throws an overflow exception instead of returning a large number, so an infinite error crashes formatting instead of reaching the ">100 %" branch.

The smallest fix is to test float.IsPositiveInfinity(data.Error) first in each condition. The short-circuit OR then skips the conversion entirely, and infinity takes the existing ">100 %" branch. This keeps the display text and rounding for finite values unchanged. Negative infinity, and finite values beyond the Int32 range, would probably still make the conversion throw, so those need a separate look. Tests should pass an error of positive infinity through both paths and expect ">100 %" with no exception. They should also check that a finite value just above 100 still shows ">100 %".